A brand-new player's map opens on a page that does not exist. The first act has two chapters, but level 1 only opens the first, so just one page is built. The map should open on that page, and pagination toggles for pages that were never built should not be usable.

The lobby map picks its starting page from Database.instance.chapterListModel.chapter_list.Count-1. That assumes every chapter in the list has a page in ListPages. A fresh guest has unlocked only the first of the first act's two chapters, so ListPages holds one entry while the chapter list holds two. The map then opens past the end. The pagination loop has a related off-by-one: it disables a toggle only when i > ListPages.Count, so the toggle at index ListPages.Count stays interactable even though no page exists there. I'll take the starting page from ListPages.Count-1, so it always refers to a page that was built. I'll keep the omamori-tutorial override to 0 as it is, and change the comparison to >=.

The test signs in a new guest named Kaede and opens the map. It should assert that ListPages has exactly one entry and that VSS.CurrentPage is 0. An empty ListPages would still give -1, so that case probably needs a check elsewhere.